The last-known-reading cache builds its key from the stop object's ID twice, so the stop object type never becomes part of the key. Entries that differ only by stop object type can collide or be looked up wrongly. The key should identify the stop object, its type and the entity.

Today the key for obtaroData.LastKnownReading is a Tuple<long, long, long> built as (StopObjectID, StopObjectID, EntityID). The comment above it says the same thing, so the repetition was written down as the intended layout. That middle slot is almost certainly meant to carry StopObjectTypeID. As written, the key carries no type information, and the second element is redundant. I want the tuple to be (StopObjectID, StopObjectTypeID, EntityID), and I want the comment to say so, because it explicitly tells readers to build the key the same way.

The tuple shape does not change, so the dictionary's declared type stays as it is. The comment's warning is the important part. Any code that reads LastKnownReading and builds a key with StopObjectID repeated would stop matching after this fix. I still need to search for those readers and confirm they use the type ID.

StopObjectTypeID.Value will throw if it is null, just as StopObjectID.Value and EntityID.Value would, so I need to check whether that can happen here. A test should write and then read back a reading for two stop objects that share an ID but have different type IDs, and check that each key finds its own entry.